The M4A1 fire test sets the selector lever by writing its angle straight onto the transform. No player can move it that way, so the test never checks that a finger drag actually reaches safe and single. Its check on the ejected case is also weak: it only asks whether the shell object is active, not whether a spent case was thrown. Make the test act the way a player does and check the case properly.

Right now the test assigns `g.PerevodchicObj.transform.localEulerAngles` to `holdAngle`, steps five frames, then does the same for `singleAngle`. The helper `AKTests.Turn` used to do the same teleport. It now presses the part, twists it by the y-difference at five degrees a frame, and releases with `Up(0)`. So I can reuse `AKTests.Do(AKTests.Turn(...))` here in place of the hand-written assignment and frame steps. That keeps the M4A1 and AK tests on the same finger model. I won't add a local drag helper. The lever's own update still sets `state`, so the later `Assert.Equal(m4a1Perevodchic.State.single, ...)` remains the real check.

One edge case matters. The twist may stop at the lever's stop short of the target angle. That is why the test asserts on state and not on the exact angle. It is worth checking that the single stop still reads as `single`.

For the case, `shells[0].gameObject.activeSelf` is probably true for a live round too. I'd rather assert that the shell's `MeshFilter` mesh is the spent `shellMesh`, using `Assert.Same`. That ties the check to a fired case actually being thrown. The other checks stay as they are: firecounter 1, `zatvor`, not fired, 28 in the magazine.